In the schedule dialog, editing an existing schedule entry and then choosing a different service or task does not work properly. The entry that was being edited stays under its old key and only its time changes, so the new choice is never stored and the old target stays scheduled. When the selection changes during an edit, the old entry should be replaced by one for the new selection. Separately, the two checklists in the dialog each create their own font that is never disposed, and this should be cleaned up.

When the user confirms a schedule, the handler reads `selectedItemText`, splits it into a two-character `scheduleType` and the rest as `scheduleName`, and starts from `editingScheduleKey`. A new key from `CreateScheduleKey` is built only if that key is empty or not in `schedules`. So during an edit the existing key is always reused and just gets the new time, even if the user picked another service or task. The old entry for the old target remains, and the new target is never recorded.

My fix is to detect a changed target before that existing check. If the editing key is in `schedules`, I rebuild its display text as the key's first two characters plus `ScheduleName` of the remainder, and compare it ordinally with `selectedItemText`. If they differ, I remove the old entry. The existing fallback then creates a fresh key for the new selection. Comparing display text rather than keys seems right, because keys pass through `CreateScheduleKey` and the selection is display text. This assumes `ScheduleName` really is the reverse of that encoding, which I still need to confirm. An unchanged selection still updates in place, and an empty or stale editing key behaves as it does today. A test should cover three cases: changing the target during an edit leaves exactly one entry, under the new key and with the new time; editing only the time keeps the same key; and adding a new schedule is unaffected.

For the fonts, `list` and `taskList` each get a `new Font("Segoe UI", 8.25f)` that nothing disposes. I'll create one font in the dialog's `using` block and share it between both lists, so it is freed along with the other controls.